The generated game wrappers, such as PeckEffectCurseEyes and its Awake, OnPeck and constructor, no longer build against the interop runtime they use. Each wrapper calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot in a form the call probably no longer accepts. The same pattern appears in many other wrapper classes. All of them should compile again and behave exactly as they do now. A native exception must still come back from the call and surface as a managed exception, and a call without one must stay silent.

Each wrapper method declares a local IntPtr for the exception (val2 here, zero or exception or exc elsewhere) and sets it to default or IntPtr.Zero. It passes that local to IL2CPP.il2cpp_runtime_invoke by ref, then hands it to Il2CppException.RaiseExceptionIfNecessary. My best explanation for the build failure is that il2cpp_runtime_invoke now declares its exception parameter as out, and C# will not bind a ref argument to an out parameter. I still need to confirm that against the runtime's declaration.

The simplest fix is to pass the local with out at every call site. I could add a ref-taking overload or a small shim instead, but that would keep the old form alive across a large set of generated wrappers for no benefit. I will keep the existing initialisation of the locals. It is redundant with out, but it is harmless and leaves the rest of each method unchanged. The argument arrays, the null-argument calls and the RaiseExceptionIfNecessary checks also stay as they are. For a blittable IntPtr, marshalling a pointer to the local should work the same for out as for ref, so the native side writes the exception pointer just as it does now, or leaves it null.

The same edit applies to every wrapper that uses this call, including PeckEffectChangePhysicsMaterial, PeckEffectLocalify, PeckLogicRadioListener, PlayerParticles, GourdFlag, ChairliftMap and GoodbyeTrain, plus any others still using ref. A search for the ref form should find them all. To verify, I will first check that the project compiles. I will then check that invoking a native method that throws still raises a managed exception, and that a normal Awake or constructor call does not.